In the partner app contacts window, clicking "저장" while a cell is still being edited can silently drop that edit, because the typed value is not saved. Also, when saving produces a warning on the status line, such as about short phone numbers, the generic "저장했어요…" success message immediately overwrites it. Edits should always be saved, and warnings should stay visible.

Right now SaveCurrent returns at once when _current is null or _dirty is false, and only after that calls _grid.EndEdit(). If the user types into a cell and clicks save without leaving it, the edit has not been committed yet. The flag probably only flips once the value is committed, so _dirty is still false and the method exits before the value is pushed into the grid. The fix is to call EndEdit first, which also runs the Phone formatting, and then check _current and _dirty. I want EndEdit to commit and mark the row dirty rather than forcing a save every time, so the guard stays but moves after the commit. I should confirm that the handler setting _dirty fires synchronously during EndEdit.

The second problem is in the save button handler. It calls Status with the success text right after SaveCurrent, so any warning SaveCurrent just wrote is lost. SaveCurrent already reports through the same status line, so the least invasive fix is to skip the success message when _status.Text, trimmed, starts with "⚠". That depends on every warning from SaveCurrent using that prefix, which I need to check. It also reads whatever text is currently on the line, so an older warning would suppress the success text too. That is worth checking. Tests should cover three cases: save while a cell is still in edit mode keeps the value, a short number keeps its warning visible, and a clean save shows the success text.